The chart control's axis and series fields are named in ways that hide what they hold, and that makes the label and plotting code hard to follow and easy to break. On an axis, the value called "Count" is really the top label, "Step" is the bottom label, and "Seed" is the spacing between labels. On a series, the raw, plotted and pending sample lists carry X/Y coordinate and offset names, and "Index" is the axis the series is drawn on. Worst of all, "Minimum" holds the largest value and "Maximum" the smallest. I want names that say what each field means, and no change to how the chart draws.

Here, the left-axis label drawing starts from `axis.Count` and works downward while the value is at least `axis.Step`. It only places a tick and label where the value is a multiple of `axis.Seed`. The first decrement is worked out so that value lands on a multiple. For example, 23 with an interval of 10 gives a step of 3, and -23 gives a step of 7. The code is right, but the names fight the comments. "Count" is not a count, "Step" is a bound rather than a step, and the real step is a separate local. Further down, `AddSeries` fills in `YCoordinates`, `XOffsets`, `YOffsets` and `Index`. These are really the plotted points, the raw samples, the samples waiting to be decimated, and the axis index.

The `Series` doc comment has to explain that Minimum holds the largest value and Maximum the smallest. That tells me the names are the problem, not the logic. I could pile on more comments, but they would only cover for the names. So I will rename the axis fields to TopLabel, BottomLabel and LabelInterval. On Series I will rename them to Points, Samples, PendingSamples and AxisIndex. I will also swap the meaning of Minimum and Maximum so each holds what its name says.

Behaviour must not move. In this file that means the step calculation is unchanged: the modulo, the positive branch that caps step at TopLabel when TopLabel is less than the interval, the negative branch, and the reset to the interval on each multiple. Only the identifiers change. In the arithmetic, the casts through `(long)(ulong)` on the interval stay exactly as they are. The Minimum/Maximum swap is the risky part. Every writer has to flip together, both the first-sample assignment and the running comparisons in the sample-adding path and in PopulateSeries. So does every reader, probably FitAxesToData. If I miss one, an axis gets fitted upside down.

The renames also reach the label setup that fills TopLabel and BottomLabel from the floored and ceilinged limits. They reach the gridline loop, the series painting loop that reads Points, the clear routine, the routine that sets a series' axis, and the capacity check on Samples. Any other code that uses these public fields needs a look too, since outside callers will break at compile time.

A test should check that labels fall where they did before for the 23 and -23 cases, and that with limits 0..100 the gridlines match the label positions. After several samples, it should confirm that each series' Maximum is at least its Minimum and holds the true largest value. It should also check that a new series starts with empty Points, Samples and PendingSamples and with the axis index it was given.